After I collect a "finish N stages" reward on the achievement board, the next step's progress should count every stage I have won so far. With four stages won, the next step should read "Finish 5 stages" at 4/5. Progress should not start over.

The achievement board in the main menu lists stage-count goals. When I claim one, the item is replaced by the next step. I still need to look at how that next step works out its progress. My guess is that claiming resets or offsets the counter, or that the new step only counts wins after the claim. It should read the total of finished stages from the save. Whatever the cause, the visible symptom is the one to pin down, so I'll drive the real game through GameRun rather than test a helper alone.

The test sets FinishedStageCount to four, keeping the masking the save uses so the game reads it back correctly. It then logs in, closes the daily rewards, opens the achievement board and claims Item0. After that claim, Item0 must show "Finish 5 stages" and "4/5". Four is a useful count: it passes the earlier target, so a counter that restarts at zero would fail.